Loading multi-client account rows fails when a MAC group column is empty (NULL) in the database, because reading it throws instead of returning a value. Accounts with only one or no MAC group should load normally. Separately, the history cap logic should not try to delete rows when nothing is stored.

In the loop that fills multi_client_struct_data_arrary, I call AccountReader.GetString(2) and GetString(3) directly for Mac_Group1 and Mac_Group2. GetString throws on a NULL column, so one account with an unset group aborts the whole read. I check IsDBNull first and store null in that case. That keeps an empty group distinct from an empty string, so callers that compare it should probably still be checked for null handling. The user-register reader gets the same IsDBNull guard, but there a NULL simply leaves the field at its prior value.

In the trimming step, the condition is QueryedNumber >= restrict_number. If restrict_number is zero or less and nothing is stored, that is true, and count minus cap plus one asks to delete at least one row from an empty table. Requiring QueryedNumber > 0 skips that case and leaves the normal cap behaviour unchanged. Tests should cover NULL MAC group columns loading as null, and an empty table with a non-positive cap issuing no delete.